When the cropping effect runs before its control has been created, the streamed process writes nothing, so the pipeline gets no output. A click without a drag produces a crop area of no size, which is passed on as if it were a real crop. Any failure inside the effect is silently swallowed. I want these cases to pass the full image through, and I want real errors to reach the caller.

At present, Process(IImageReader, IImageWriterFactory) wraps everything in a try with an empty catch. It rewinds the reader. If croppingControl is null it does nothing more, so the writer factory is never used and no output appears. This contradicts the field comment, which says the image should come through untouched. When the control exists, it replaces only a CroppingRect that equals Rectangle.Empty with the full image bounds. A rectangle with zero or negative width or height but a non-zero origin, which is what a click without a drag produces, still goes to CropImage as a degenerate area. Any exception that follows, whether from the reader, CropImage or the writer, disappears, and the caller cannot tell that nothing was written. The other effects' Process methods are dropping the same catch-all, so I am making the behaviour consistent across effects.

I'll remove the try/catch and widen the fallback test to Width <= 0 or Height <= 0. When there is no control, I'll call CropImage with the full reader bounds, so the uncropped case still goes through the same writer path and does not need a separate copy routine. The Rectangle.Empty check still protects a 0×0 reader when the control exists, though the no-control path now calls CropImage without it. currentImageSize is still set only when the control exists. Tests should check three things: a null control yields output identical to the input, a zero-width or zero-height rectangle yields the full image, and a throwing reader or writer now surfaces its exception. Callers that relied on the silent catch probably need a look.